Serial devices always open their port with no flow control, so a printer or other device that needs RTS/CTS or XON/XOFF handshaking cannot be driven reliably. The connection settings should let a handshake be chosen by name, with none still used when nothing is set.

Right now the serial connector builds its SerialPort in Connect from PortName, BaudRate and Parity, and then sets StopBits. Nothing sets Handshake, so the port always runs with the default of no flow control. Some fiscal printers expect hardware or software flow control, and without it long frames can overrun the device. The other settings already come from the parameter collection through setters such as SetBaudRate, so I'll follow that pattern. I'll add a Handshake property that defaults to None, and a SetHandShake method that reads ConnectParameters.Handshake and parses it by name, ignoring case. Connect then passes the property to the port together with StopBits.

A missing or unknown value should fall back to None rather than throw. That is why I use TryParse and not Enum.Parse. The ConnectParameters.Handshake key has to exist. The callers that set up a serial connector, probably CashReceiptPrinterBase.Connect, still need a look to see whether they should call SetHandShake. Tests should cover names in any case, such as "requesttosend", and check that an empty or garbage value gives None.